Tapping a headline notification brings the app forward, but it does not tell the app which notification was tapped. With several notifications posted, the app should receive the tapped notification's own message, so it can act on the headline the user actually chose.

Today the test taps the only notification and checks just the log line "app: MainActivity brought forward". So nothing pins down which message arrives. The cause probably lies in how the tap intent is built. Its extras may be missing, or every notification may share one pending intent, so a later push overwrites the earlier one's data. I still need to look at that code. A fix that only checks the newest notification would hide the problem, so the test must involve more than one.

I extend the existing flow. After the first push I send a second one, "Bar council elections called", with id 9002, lfdocid=0, share on and the fav and fulltext flags off. I wait for two notifications and 22 rows. Then I tap notification 2 and expect "brought forward with message=Bar council elections called". Afterwards the Headlines page should still show 22 rows, so the tap adds no duplicate row and loses none.